When the gating wizard's image-selection page opens the replicate-selection window, the wells picked there on the plate map never reach the wizard. Those picks should flow back to the page, so that the page's view can select the matching images.

Today the replicate window only stores its SelectReplicateContext and sets ParentViewModel in LoadContext. SelectWell writes the replicate cells into Context.SelectedCells. Nothing ties the window to the wizard page that opened it. The SelectImageSiteViewModel page now has a ReplicateSelections list of Swell that its view uses to select images, but no code fills it. I'll keep a reference to the opening page by casting parentViewModel with `as`. That means other parents, such as the deep view outside the wizard, leave it null. I'll expose it as a virtual property so tests can mock or observe it.

Next comes a SaveSelections method that takes the plate-map points and converts each to a Swell. The points carry the column in X and the row in Y, so I'll build each Swell with Y first, then X. I'm assuming Swell's constructor takes row then column, and I should double-check that. When there is no wizard page, the method does nothing. Tests should pin down the axis swap, the null-parent case, and that the previous selections are replaced rather than appended to. The view still has to call SaveSelections.